The snapper holder base class now exposes snapping and releasing as public operations, and Snap takes only the snapper. The animated holder that locks a character's Z no longer matches those overrides, so it breaks the build. It needs to fit the new interface and keep working.

SnapperHolderAnimationWithZet overrides Release and Snap as protected members, and its Snap still takes animate and useEffects and passes them on to base.Snap. Its Snap records the snapper in m_Zeted, adjusts its localScale, and calls LockZet(true) on the CharacterStanding it expects the snapper to carry. Release calls the base, then does some clean-up on m_Zeted. In the reworked SnapperHolder, Snap and Release are public, and Snap takes only the Snapper. Snapper.ActionDown now calls Release on its holder directly. The old overrides therefore no longer match anything, and that is what breaks the build.

I will make both overrides public and reduce Snap to the single-parameter form, calling base.Snap(snapper). Nothing here relied on animate or useEffects except passing them through, so dropping them loses nothing locally. Any animation or effects choice now belongs to the base class; I should still check that. The Z-locking and scale logic stays exactly as it is. A test should snap a character and check that its Z is locked and its scale adjusted. It should then grab it, which goes through ActionDown and Release, and check that the clean-up on m_Zeted runs.